Tidy up the launcher codebase without changing behaviour. Some spots spell out a full namespace where a short type name works, others keep casts that do nothing. There are also hardcoded numbers where named limits exist, and misleading comments or variable names. Readers should see intent at a glance.

In LauncherUpdateController, OnStatus takes its parameter as JalsaRen.Launcher.Services.Api.LauncherStatusDto, a fully qualified name. The short LauncherStatusDto probably resolves already through the file's usings, but I still need to confirm that before shortening it. The exception-mapping chain in the catch block ends with (Exception)ex. The other branches produce UpdateException, so the cast probably only helps the conditional find a common type. I need to check that the whole expression still compiles with a plain ex, since otherwise that fallback leaves the cast necessary. Nothing the user sees changes. Every branch maps the same exceptions to the same codes, and the finally block still clears _running and calls Emit(true).

The same kind of cleanup applies to the sibling files. In the bug-report limits I swap the literals for the BugUpload and ImageShrink constants, and in the self-update rollback log SelfUpdater.MaxUnconfirmedStarts replaces the literal 2. The activation wait takes Timeout.Infinite instead of -1, and a trivial RoutePlanner wrapper goes. The gameRunning variable in InstallController becomes clientMovesAlong. A build plus the existing tests is enough here. If update-error mapping has tests, they should still give the same codes.